The six standard 320x50 banners (top centre, top left, top right, bottom centre, bottom left, bottom right) request their ads with the medium-rectangle ad unit instead of the banner unit. Reporting is therefore mixed up, and the fills may not match what was configured for banners. Each standard banner should use the banner ad unit.

Requesting a new interstitial also leaves the previous one alive, so ad objects pile up over a play session. Only one interstitial should exist at a time.

Each standard banner request method builds its BannerView with AdSize.Banner and a position, and all six pass AdmobRectBannerID as the unit id. The comments above these methods label them "Banner Ad (320x50)". AdmobRectBannerID is the id meant for the medium-rectangle placements. The class has a separate AdmobBannerID, and the banner views should be built with that. The mismatch is probably a copy-paste slip from the rectangle methods. I am changing only the id argument in the six constructors. The size, position and the AdRequest build-and-load calls stay exactly as they are. I am leaving the rectangle methods alone, since they correctly use the rect id.

The interstitial request method reads AdmobIntersID into adUnitId, then assigns a new InterstitialAd to the interstitial field and loads it. Any earlier instance in that field is simply dropped without calling Destroy. With the Google Mobile Ads plugin, an ad object holds native resources, so losing the reference does not free them. The fix is to call Destroy on the existing interstitial, when there is one, before creating its replacement. The null check covers the first request, when no ad exists yet. I also considered skipping the request if an ad is already loaded and reusing it. That would change when a fresh ad gets fetched, though, and the callers may depend on getting a new load every time. Destroy-then-recreate keeps the behaviour the same and only fixes the leak. Any event handlers registered on the old instance are probably attached again by whoever calls this method, but I still need to check that.

Alongside this, LevelManager's Awake is being changed to reset the static timing flag and GameControl.Hit. That way a Restart or MainMenu in the middle of a run does not carry the countdown or score into the next level. Awake already calls into AdsManager.Instance to hide the top-left medium rectangle. The ad changes here do not affect that call.

The updated JobTests test starts a destroy run, restarts, and checks that the timer text is empty and HitScore reads "$ 0". That covers the level-reset side. The ad-unit fix is hard to assert in an editor test beyond reviewing it. If AdsManager exposes its interstitial, a test could check that repeated interstitial requests leave only one live instance.